The document stock code still uses its own item-type enumeration to decide which document lines count against stock, while other parts of the app describe the same stock item kinds with other enumerations of their own. Because these lists drift apart, a line's type can be read differently depending on where it is checked. I want the stock deduction, the quantity lookup and the availability check for documents to recognise services, price levels, sets and cards by the one shared stock item type definition the rest of the app is moving to, with the same lines excluded as today.

In this service, three places filter document lines by ItemTemplateType. Two of them are the stock-deduction map and the current-quantity lookup, and they drop lines without an ItemTemplateId and lines whose ItemTemplateType equals ItemTemplateType.Service. The third is the availability check, which also skips PriceLevel, StockItemSet and Card before it groups lines per template. The comparisons are made on the raw integer in ITemplatedItem.ItemTemplateType. So the enumeration I cast from matters only through its numeric values, and it has to agree with the type numbers stored on stock items.

Elsewhere, code is being moved onto the shared StockItemType in the constants namespace. The view models now use StockItemType.Complet, Suite, Card and Service, test data uses StockItemType.Card in place of GOODS, and the stock item detail drops StockItemTypes.CompletOrSuite. Keeping a separate ItemTemplateType here would leave this file as the one place with its own numbering. I could keep it as an alias, but that only hides the duplication. So I cast from StockItemType.Service, PriceLevel, Complet and Card. StockItemSet maps to Complet, which is the shared name for a set. I am assuming the integer values line up with what is already stored on document lines. That probably holds, but I still need to check the shared enum's numbers against the old ones before I rely on it.

Nothing else in these methods changes: the grouping, the summing of quantities and the skipping of templates that have no stock record stay as they are. I should search the rest of the project for remaining uses of ItemTemplateType and update them as well. A test should pin down a few cases. A service line does not reduce stock and is absent from the quantity lookup. Lines of type Complet, PriceLevel or Card are not checked for availability. Two lines of an ordinary stock template, with quantities 2 and 3, are still summed to 5.